Three bugs in the messages view. In the merged view, clicking a message's export checkbox marks the wrong message. Hovering over a rich text cell disables and unchecks the Text menu item. On the rich text tab, a base reopened after Clear fails under Mono instead of drawing once a contact is picked. Each should behave correctly, because they corrupt export selections and break the UI.

The export click handler finds the message key through BindingContext[dataChatExaminer1, "Chat.ChatContact.ContactMessage"].Current. That is the current row of the single-contact relation. It is not the row the user clicked, and it is wrong when the grid shows merged messages from several contacts. I'll take the row from the grid's own CurrencyManager, built from gridMessages.DataSource and DataMember, and index its List by hit.Row. That follows whatever the grid is bound to. In the mouse-move tooltip code, hovering the csRichText column flips menuText.Enabled and Checked, and hovering any other cell flips them back. So merely moving the mouse changes a user setting. I'll drop that toggling and keep only the TransformRichText call.

For the RTF drawing, the synchronized branch casts contextContact.Current straight away. Under Mono, the contact list of a base opened after Clear probably has no valid position yet, so that cast fails. I'll check that Position is within 0 and Count, and if not, clear rtfMessageView and return so the view is built on a later refresh. Tests should click the export cell of a merged-view row and assert that exactly that message flips. They should hover the rich text cell and assert menuText stays checked. They should also confirm the RTF tab shows the text after Clear, reopen and ChangeContact.